Several test classes each keep their own private copy of the same small helpers: waiting until a condition holds, recording which events fire, and reading a game variable as a string. The copies are the same code under different names. I want these helpers shared by every test so a fix or change happens in one place and new tests can rely on them.

Today ActTwoTests defines Heard (listeners that append event names to a list), WaitFor (steps Wait(0.1f) until the condition holds or the seconds run out), and Var (GameStateManager.main.GetGameVar(name).ToString()). HostTests has its own WaitFor and Heard. ActThreeTests has Heard. DialogTests has the same listener under the name Listen, plus its own Var. Every one of them derives from GameTest, so the natural home is GameTest as protected static members, next to Wait and SaveFileText. A separate helper class is the other option, but it would just add a second base-like place to look, and the helpers already lean on Wait. Once they live in GameTest, ActTwoTests drops its copies and no longer needs its System.Collections.Generic using, since nothing else in it uses List.

The shared versions must behave exactly like the copies. Heard records names in firing order. WaitFor's loop stays the same, so it may overshoot by up to one step. Callers elsewhere switch to the shared names: DialogTests' Listen becomes Heard, and the inline GetGameVar(...).ToString() calls become Var. No new test is needed. The existing tests passing unchanged is the check.